The MCP server service has accumulated small readability problems that make review harder. A local variable has the same name as the lambda parameter inside it. The buffer that holds the DPAPI-protected config has a misleading name. One comment uses "//" in the middle of a sentence. Several lines carry trailing whitespace, which adds noise to every later change. I want this file tidied so that names say what they hold and comments read as sentences, with no change in behaviour. This is one part of a broader cleanup across the services.

In the method that updates an agent's enabled flag and permissions, the code takes the result of FirstOrDefault into a local called `a`. The predicate passed to FirstOrDefault also names its parameter `a`. The code works, but a reader has to stop and check which `a` each line refers to. I'll rename the local to `agent` and leave the lambda parameter as `a`. The later assignments to Enabled and Permissions, including the SanitizePermissions call, then clearly act on the matched agent. The null check, the lock, and SaveConfigInternal stay exactly where they are.

In SaveConfigInternal, the bytes returned by AuthService.ProtectDpapiCurrentUser sit in a variable named `bold`. That name says nothing about what the buffer is. I'll call it `encrypted`, since that is what gets written to the temp file before File.Move replaces the config. The temp-file-then-move sequence stays as it is, along with the comment explaining that an interrupted write leaves the previous config in place. Only the identifier changes. The blank line after the assignment currently carries trailing spaces, and I'll strip them.

The comment above ReadBoundedBodyAsync reads "Stream-read request body // enforce 256 KB size cap". The inner `//` looks like a leftover second comment. I'll rewrite it as one sentence: the request body is stream-read with the 256 KB cap enforced. The call still passes MaxRequestBodyBytes, so nothing about the limit moves.

The rest is whitespace only. Several RequestUserApprovalAsync calls have trailing spaces after an argument and its comma. These are the `agent,` argument and the `targets:` arguments built from inline lists, `filtered`, `eligible` and `issueIds`. Two blank lines inside the agent record class also hold stray spaces, one near the token hash fields and one near CreatedUtc. I'll remove all of these. I considered running a formatter over the whole file. I'll make targeted edits instead, so the change stays small and reviewers can confirm nothing else moved.

The same cleanup is going on in related services, which is why this file gets the same treatment. In DuplicateFinderService, fully qualified Parallel, ParallelOptions and Interlocked references are shortened. In AuthService, a redundant `AuthService.` qualifier is dropped and the avatar file name comes from AvatarService.AvatarFileName. Those edits belong to their own files. Here I only need to keep to renames, comment text and whitespace. I should check that nothing else in the class refers to a field or local named `bold`, although it looks purely local to SaveConfigInternal.

There is no new behaviour to test. The existing tests should pass unchanged. The two things worth pinning down are that updating an agent persists both the Enabled flag and the sanitised permission list, and that a saved config round-trips through DPAPI and loads back identically. If those pass, the renames did not alter anything. A build confirms that no reference to the old names was left behind.